The result-configuration control (UIResultConfig) is inconsistent across its source pieces. One place builds the saved OrderBy value with a differently named sort helper than the other pieces use. Errors and notices go through a separate CommonCtrl helper instead of the WinFunction messaging used elsewhere in the class, such as around ParseDBReturn. As a result the control is hard to build and maintain, and its dialogs may look different from the rest of the application. Wanted: one order-by builder for every saved row, and all messages shown the same way as elsewhere.

Right now, when this file fills the config row, it sets row["OrderBy"] from GetSortExpression(). The report-criteria piece of the same partial class does the same job through GetSortString(), and the two are headed toward one shared name, GetOrderByString. If I keep two builders, the two saved OrderBy values can drift apart. So I'll point this row at GetOrderByString as well, and both paths will produce the same string. I still need to check that GetOrderByString really exists on the class and returns the format the OrderBy column expects.

The catch blocks in the clear-default handler and the other event handlers call CommonCtrl.CommonHelper.MessageException. The notice after a successful clear uses MessageInfo, and the collected validation errors use MessageError. Just a few lines earlier the same handler already calls WinFunction.ParseDBReturn, so WinFunction is clearly the project's helper here. I'll map each call by meaning: exceptions go to WinFunction.DealWithError, the "排序及表格系统默认值已清空成功。" notice goes to ShowNormalMessage with its text unchanged, and the errorMessages string goes to ShowErrorMessage. It still needs a look whether CommonCtrl is referenced anywhere else in the control, and whether its using directive can then go. I'm not adding a wrapper of my own, because WinFunction already covers every case.

Edge cases: the error dialog must still appear only when errorMessages is non-empty, and the clear path must still call ReloadConfig before the notice. A test should do a few things. It should save a config and check that the OrderBy value matches the one written by the report-criteria path. It should clear the defaults and confirm the info message appears once. And it should force an exception in a handler to check that it goes through DealWithError without escaping.